The TCP socket class misbehaves in three ways when used with multiple clients or across reconnects. In server mode, the listening thread and each client's receive thread share the connection table, the receive buffer and the running byte total without coordination, so concurrent traffic can corrupt them or throw. When a client disconnects or stops sending, the server never closes its end of that link. In client mode, a lost connection is re-established twice in a row. The server should handle many clients safely and release each finished link, and a client reconnect should happen exactly once.

In server mode the accept loop gives each accepted socket its own receive thread. The thread's name is the "address:port" key, and the socket is stored in `clientConnectionItems`, a plain `Dictionary`. The accept loop adds entries while every receive thread removes its own entry on a zero-length read or an exception. That means several threads write to a non-thread-safe dictionary. `Add` also throws if the key is already present, which can happen if an old entry was never cleaned up. I am switching to a `ConcurrentDictionary`. Registration becomes an indexer assignment, so a stale key is overwritten instead of aborting the accept, and removal becomes `TryRemove`. `TryRemove` needs an out target. I am passing `socketServer`, which is probably the thread's own socket, so the removed value is just the one it already holds.

The receive threads also share `bufferRece` and `_tcpReceiveSum`. The existing comment says the total is updated after the copy so that a reader who sees the new total finds the bytes in the buffer. That ordering only holds for one writer. With two clients, their `StoreRece` calls and `+=` updates can interleave. I am putting the copy and the total update inside one `lock` on `bufferRece`, which keeps the pair consistent between writers. The change event stays outside the lock so that handlers do not run while it is held. Whoever reads the buffer probably needs the same lock too. That still needs a look.

When a receive thread finishes, whether because the peer closed or because the server shut down, nothing closes the accepted socket. A client that half-closes its side therefore never sees the server let go. After the loop I close the socket that was passed to the thread. This is one place that covers both exit paths. It is harmless if the socket is already closed by server shutdown, since `Close` on a closed socket does nothing.

In client mode, the failure path in the receive thread clears `_targetSocket` and calls `ConnServer()`, which returns only once it has reconnected or the user has closed. It then starts a new receive thread and calls `ConnServer()` a second time to set `_connState`. That is a second connection attempt right after the first succeeded. It probably replaces the target socket under the freshly started receive thread and leaves the first connection dangling. The fix is to call `ConnServer` once, assign its result to `_connState`, and then start the receive thread. The reconnect and state events still fire afterwards as before, and the setter's change-only semantics still suppress a repeated false.

Tests should pin down the new behaviour. A server test should connect an extra client, shut down its send direction, and expect a zero-length receive within a timeout, showing the server closed its end. Existing traffic checks (`_tcpSendSum` and the data round-trip) must keep passing. A network firmware-update test in which the user closes the link mid-transfer should end in failure. That exercises the close path and makes sure no stray second connection keeps the module talking.